The static accessors on the Gameplay class reach the singleton through the fully qualified form MonoBehaviourSingleton<Gameplay>.instance, repeated in every getter and setter. Elapsed time, chase and escape stats, unit labels and factors, state flags and thief mode all do this. The repetition makes the block noisy and hard to scan. Because Gameplay derives from MonoBehaviourSingleton<Gameplay>, the inherited static instance is already in scope. The accessors should read cleanly and return or assign exactly the same values as today, with no change in behaviour for any caller.

Every static property in this stretch of Gameplay, from defaultAllowedMaxSpeed down to unitLengthFactor, reads a private field or calls an instance method on the singleton. Each one spells the receiver out in full as MonoBehaviourSingleton<Gameplay>.instance. thiefModeState also has a setter that writes _thiefModeState the same way. The logic is trivial. The noise comes entirely from the long qualified receiver repeated across roughly two dozen accessors.

Gameplay declares itself as deriving from MonoBehaviourSingleton<Gameplay>. That means the base type's static instance member is visible inside Gameplay by its simple name. In C#, an unqualified instance inside a static property of the derived class binds to the inherited static member. The qualification adds nothing. The short form resolves to the same member, returns the same object, and compiles to the same access.

I could introduce a private static helper or cache the instance in a local field. Either would add a second source of truth. A cached field could also go stale if the singleton is recreated across scene loads. Using the inherited name directly keeps every access going through whatever the base class does when instance is read, whether that is lazy lookup, creation or null handling. So behaviour stays identical. I am not changing the method calls either. RemainingToReachAllowedMaxSpeedNormalized and RemainingToEscapeNormalized are still invoked on the instance.

One thing to check is that Gameplay itself declares no member named instance, field or property, anywhere else in the file. If it did, the simple name would bind to that member instead of the base one, which could change semantics or fail to compile in a static context. I should also confirm no nested type in scope introduces a conflicting instance. If either exists, the qualified form has to stay in those spots. Mixed indentation with tabs and spaces is already present. I am leaving whitespace as it is so the edit touches only the receiver expressions.

Nothing outside these accessors needs to change. Callers use Gameplay.elapsedTime and the like. Those public names, types and static-ness are unchanged, so call sites elsewhere in the project are unaffected. The return type of thiefModeState stays written as Gameplay.ThiefModeState. I am not simplifying it here, so it stays consistent with the rest of the file.

For verification, the main guarantee is compilation plus equivalence. A simple play-mode or edit-mode test can confirm a few things. It can set thiefModeState through the static property and read it back. It can check that a few getters such as elapsedTime and unitSpeedLabel match the values on the live Gameplay instance. It can also check that remainingToEscapeNormalized equals a direct call to RemainingToEscapeNormalized on that instance. That pins down that the unqualified instance resolves to the same singleton the base class manages.